The method that turns an info paragraph into body and bullet-point elements has a misspelled public name, parishBulletpoints, and its locals (val, arr, c, p) say nothing about what they hold. The spacer check in the paragraph loop compares an int index to a float, which reads like an error. The score-screen setup uses similarly cryptic locals. I want this quiz UI code renamed so it reads clearly. Callers and tests should call parseBulletpoints. Nothing about how text is split, styled or spaced should change.

Today parishBulletpoints walks the string character by character. A bullet starts at bulletpointStart. While in bullet mode, bulletpointEnd closes it. The closing character is dropped, and the buffered text becomes a bulletPointPrefab element. When a start character is reached outside bullet mode, the text buffered so far becomes a bodyPrefab element. Whatever is left at the end is emitted unless empty, as a bullet if no end closed it. The logic is fine. The problem is readability: "parish" is a misspelling of "parse", and the names c, p and arr hide their meaning. I'm renaming the method to parseBulletpoints and the locals to text, chars, buffer and element, and I'm leaving every branch and condition as it is.

I'm renaming outright rather than keeping the old name as a forwarding wrapper. A wrapper keeps the typo in the public surface and invites new calls to it. The callers are probably few. The caller that checks infoData.hasList needs updating, and so does the test that calls the method directly. Any other references, such as inspector-wired events or reflection lookups, still need a search.

The spacer condition i < infoData.Length - 1f promotes to float. For realistic paragraph counts it gives the same result as the integer form. Writing i < infoData.Length - 1 states the intent, a spacer after every paragraph except the last, without the stray float. The score screen in the VR UI gets the same treatment: contr, data and d become dataController, progressData and lastAttempt. It still reads the last entry of ExerciseScoreData and still only sets next.interactable to true.

The test should pin down the exact sequence of elements, so any accidental behaviour change shows up. Take the input "Intro\n•  one\n  tail •two". The newline after "Intro" is outside bullet mode, so it stays in the body text. Next comes a bullet holding "  one" with its leading spaces kept and its closing newline gone. Then comes a body element "  tail ". Last comes "two" as a bullet, because no newline closes it. The test should check prefab names and texts in order. That covers the kept whitespace, the dropped terminator, and the unclosed trailing bullet.